When a SpreadMatrixPreview is resized after it has already painted once, its snapshot and painting keep using the old size. Content past the original bounds comes out blank. Snapshots such as GetBitmap must cover the preview's whole current area after any resize.

The preview keeps a _bufferedGraphics buffer and an _invalidated flag. OnSizeChanged currently only resizes the inner _spreadMatrixControl to ClientSize and then calls base. Any buffer allocated during the first paint therefore keeps the first paint's dimensions. Probably the next draw reuses it and only marks the old region as drawn, so a preview shown at 150 x 80 and later resized is never redrawn beyond that area.

On a size change I will dispose of the buffer, set it to null and set _invalidated. The next draw then allocates a buffer that matches the new size and repaints fully. I do this before base.OnSizeChanged, so that SizeChanged handlers that draw see a fresh state. The null check covers a resize that happens before any paint. I should also check that the draw path allocates the buffer when it is null.

The test shows a 150 x 80 preview and pumps messages so it paints. It then calls GetBitmap, which resizes to 394 x 197. It asserts that the pixel at (300, 150) is opaque, which is outside the first paint's size.